The peep-load mission for attractions counts only rides whose load sits in a narrow band just below the target percentage. Rides that already meet or exceed the target are ignored. They should count, so that a player who reaches the goal gets credit for it.

In MissionBuildingPeepLoad, the counting loop takes each brick's GetRideLoadPercentage(false). It counts the ride only if that value is at least (Int32)objective2 minus mission.missionTable.minObjective2 and strictly below objective2. So a ride that reaches or passes the target falls out of the count. That is backwards for a "raise load to X" objective. The fix is to count any ride whose percentage is at or above (Single)objective2 and to drop the lower band bound completely. I am not keeping the band and just widening the upper end, because the band only made sense under the old reading of the objective. The comment says the progress counter uses the same count, so that also needs a check.

The generation comment explains objective1 as counter1 plus the number still to raise. I am rewording its example from "in the band" to "at or above the target" so it matches. Tests should pin the exact boundary: a load equal to objective2 counts, a load just below does not, and one well above also counts.